The SFC comparison view leaks event subscriptions and dialog resources. Once its window handle is destroyed, the left and right viewers can still call its vertical-scroll handler, which keeps the comparison view alive and may run handlers on a torn-down view. Each properties comparison dialog is also never disposed after it closes. Teardown should release both cleanly, especially when comparisons are opened and closed repeatedly.

The comparison view attaches its viewer handlers when the handle is created. OnHandleDestroyed detaches MacroNavigation and Wheeled from _leftSFCViewer and _rightSFCViewer, but it never detaches VertScroll. I still need to confirm that OnHandleCreated subscribes OnScroll to VertScroll on both viewers; the missing detach points that way. If it does, each viewer keeps a reference to this view after the handle is gone. Recreating the handle would also stack a second subscription, so OnScroll would run twice. The fix is to detach OnScroll from both viewers next to the Wheeled detach. With that in place, the doc comment can simply say OnHandleDestroyed removes "them", and it stays accurate if more handlers are added later.

Separately, the properties comparison path creates a PropertiesComparisonView, shows it modally and then drops it. A form shown with ShowDialog is not disposed when it closes, so I will wrap it in a using block. The viewer side needs matching cleanup: it should detach its own Scroll handler from the adapter control during teardown, alongside MouseWheel. A test should destroy and recreate the handle, then check that one scroll on a viewer calls OnScroll exactly once, and that none reaches a view whose handle is destroyed.